In the template-management form, double-clicking an entry in the template tree does nothing. Double-clicking a template should run the same action the form's double-click handler already defines. The form also needs a place to hold a chart template manager for its template work.

The form has a procedure, lstTemplates_DoubleClick, with the standard sender/EventArgs signature. Nothing connects it to a control, so it is dead code. The list it was named for seems to have been replaced by a tree view, tvwTemplates, so a double-click on the tree never reaches it. I will add a Handles tvwTemplates.DoubleClick clause to the existing procedure. That keeps the old name and body and avoids adding an AddHandler call in the constructor. Handles needs tvwTemplates to be declared WithEvents, which the designer file probably does, but I still need to check that. Other forms have the same disconnected handlers and are getting the same Handles fix.

I will also declare a form-level moTemplateMgr As CChartTemplateMgr. It stays Nothing until something assigns it, so any code that uses it has to create it first. A test should double-click a node in tvwTemplates and confirm the handler body runs exactly once. It should also confirm the handler is not wired a second time somewhere else, which would make it fire twice.